The auto-pilot battle started from home through the tutorial's route has no test coverage. I want a test that checks it wins with three stars about two seconds in, leaves the result screen on its own, returns home and pays the task's reward. That way regressions in this flow get caught.

The battle test class already covers online task battles and other flows. Nothing exercises the path the tutorial takes, where BattleInfo.Instance.BeginTask is called with the auto-pilot option from the home scene. I'll add one Fact that records Tribe.Money, begins task 1 with auto-pilot set, waits a second and asserts Battle.MyPlayMode is BattlePlayMode.AutoPilot. Two seconds later it expects Battle.CurBattleStage to be Over and BattleInfo.Instance.FinishStars to be 3.

Then the test dismisses the dialogs and confirms the UIAvatarRecruit popup. After waiting it checks that the loaded level is "home" and that the money grew by exactly TaskDB[1].ResourceNum1. I'm reusing the existing Run and ClickDialogs helpers instead of driving the battle by hand, since the point is that the flow completes by itself. The exact money delta pins down that the reward is paid once.